The startup code has names that mislead. A method called `run` only waits a few seconds before the splash screen goes away. The unzip result is stored in a variable called `unsuccess`, but it is true when unzipping succeeded. I want names that say what the code does, so the archive-recovery branch reads correctly and nobody misreads it when changing it. Behaviour must not change.

Right now `check` calls `run()` first without awaiting it. The body I can see does a `Task.Run` that sleeps for 3000 ms. Going by its purpose, the rest probably hides the splash afterwards. That method should be called `hideSplashAfterDelay`. The unzip flag is worse. `FileManager.UnzipAsync` returns true on success, and the comment already says a false result deletes the archive and restarts. Yet the variable is `unsuccess`, so `if (!unsuccess)` reads like "if it succeeded" while it actually handles failure. Naming it `unzipped` makes `if (!unzipped)` say what it does. I'm not inverting the value or the condition, because that would risk flipping the recovery path.

This is a pure rename, so the call order stays the same. The splash helper is still fire-and-forget, and the delete, `Process.Start` and `Shutdown` sequence is unchanged. Both names are private and local to this class, so nothing else should break. Other files have similarly unclear names (`run`, `run1`, `run2`, `tmpFile1`), and it's worth renaming them in the same pass for consistency. There is no new behaviour to test. The useful check is that the app still builds and that a corrupt archive still triggers the delete-and-restart path.